The default player PvP dialog is referred to by several different names across the game code: `defaultDialog`, `dialog`, and `DEFAULT_PLAYER_DIALOG`. This should be made uniform so every PvP/dominion mode uses the one shared default player dialog on `DataManager`. Without that, the references do not agree and are harder to maintain.

In DominionPlay the default line appears in three places. The first is the `vsDialog` field initializer. The other two are the fallbacks where `prefs.GetString("PlayerDialogText")` comes back empty before `SetPVPDialog` is called, one in the `dialogPlayer` path and one in the `ridePlayer` path. All three read `DataManager.defaultDialog`. PVPRealTime uses `DataManager.dialog` for the same purpose, and DominionInvasion uses `DataManager.DEFAULT_PLAYER_DIALOG`. The shared name everything is moving to is `DataManager._strDefaultPlayerDialog`, so I'll point these three references at it. Adding an alias on `DataManager` would work too, but it would leave the split in place.

This is a pure rename. The empty-or-null check and the `SetPVPDialog` arguments stay the same. The other DataManager renames in this sweep are in other files, and I still need to look at any call sites not covered yet. A test should confirm the project compiles and that an empty `PlayerDialogText` pref still shows the default line in both PvP paths.